When a player cancels the Facebook login dialog, the game does not handle it cleanly. From the login screen, the player should see a "Login Failed" message with the login overlay closed. From Settings, a cancelled account link should close the busy overlay, join no link room and throw no exception. Retrying the link should then still work.

Today, when the user cancels, FBManager only chains into LoginForPublish after LoginForRead if read permission came back, so the caller's callback is probably never told about the failure. LinkAccount.OnLoginComplete also ignores its isLoggedIn flag. It carries on with PlayerIOAuthUser, the profile picture fetch, the friends list and CreateAndJoinLinkAccountRoom even when login did not happen. A cancel can therefore leave the overlay up, or join AccountLinkRoom without a real Facebook session. I plan to have FBManager call the callback with false on failure. OnLoginComplete will then hide the Overlay and return early. The room join moves out of that callback so it happens only after Player.IO authentication has succeeded and the client is set up. The read permissions also need fixing: they are one comma-joined string and should be separate entries.

The tests use the fake FB's cancel-next-login hook. One test covers the login button: it checks for the "Login Failed" message box, that the Login Overlay is inactive, and that LoginRoom has zero users. The existing link test gets a cancelled first attempt first. It checks that the overlay panel is hidden, that AccountLinkRoom is empty and that the output has no "Exception". It then retries and expects two users in the room.